Two problems in this view model. The localized texts (the 24-bit WAV notice, the Broadband settings tab, the marker description and the "Cursor" menu entry) build their lookup keys from the LanguageResources class. That ties the shared WPF view models to that resource type just to get key names. I want plain key strings that produce exactly the same texts. Also, in enviro mode the broadband list only includes measurements whose signature check is CIC. It should include every measurement whose signature is valid, so properly signed measurements are not left out.

Right now every GetText call here passes nameof(LanguageResources.Content), nameof(LanguageResources.Trends) and similar for the section and key arguments. nameof only ever yields the member name as a string. So LanguageResources is used only at compile time, as a source of spellings, and never as an actual resource lookup. That dependency is what I want to remove. The newer view models next to this one, such as the rooms and partitions setup, already call GetText with plain strings, and this file should follow the same convention.

The replacement is mechanical, but it has to be exact. Each nameof turns into the identical literal: "Content", "Connections", "Settings", "Broadband", "Trends", "Function", "AddMarker" and "Cursor". The keys that were already literals or computed stay as they are. That covers "24bitWavFiles", "24bitWavFilesTitle", the BKMarkerType value plus "Sound", and PredefinedInterval.ToString(). I considered keeping a small set of string constants in this project. A typo would then still fail at compile time. But that only moves the same coupling somewhere else, and the sibling view models don't do it. Plain literals keep everything consistent. The cost is that a misspelled key now compiles and shows up only at runtime as a missing text. So I need to compare each literal carefully against the name it replaces.

After the edit I still have to check whether anything else in the file references LanguageResources. If nothing does, the using directive that brought it in can go. I also have to make sure nothing else in the project still needs that reference, though that is outside this file and needs its own look.

The second change is the enviro filter in the broadband menu building. It currently keeps only measurements with Signature == SignatureCheck.CIC, and the comment says the same filter applies to the later spectral-name lookups. The requirement is that measurements with a valid signature take part, so the comparison should be against SignatureCheck.Ok. I'll reword the comment to match so it no longer talks about CIC-signed measurements. I need to confirm what the other SignatureCheck values mean. If CIC is its own value separate from Ok, then measurements flagged CIC will no longer appear in enviro mode. I should check that this is intended and not a silent loss. I also need to check that the later spectral lookups really use this same filtered sequence and not a separate copy of the CIC condition. Otherwise the broadband and spectral lists would disagree.

Outside enviro mode nothing changes: all selected measurements are still used. The HashSet with ParameterNameComparer still reduces entries to one per display name. An empty filtered set should just produce an empty menu, as it already could before.

For tests, I want a case that checks the enviro filter on a mix of Ok, CIC and unsigned measurements. Only the Ok ones should contribute parameters, and in non-enviro mode all of them should. For the text keys, a test with a text provider stub that records the section and key arguments would confirm that the marker description asks for Content/Trends/Function and Content/Trends/AddMarker. It would also confirm that the Cursor entry and the Broadband tab request the same keys as before, so the displayed texts stay unchanged.